A .NET host has no working way to subscribe to the viewer control's events. The delegate types and the COM source interface exist, but nothing ties them to .NET events. Handlers for pageChange, KeyDown, the mouse events, linkClick, printStatus, redraw and the rest never connect to the control. The host should be able to add and remove handlers for every event the control fires. Each handler should receive the event's arguments with their declared types and order. The AxXpdfViewer wrapper should raise each event with the control itself as the sender.

The interop file declares one delegate per callback. Each delegate is marked ComVisible(false) and carries TypeLibType 16, the hidden flag. The file also declares the IXpdfViewerEvents source interface, which gives each method a DispId and a parameter list that must line up position by position with the dispatch call. A sink helper class exists with per-event delegate fields such as m_pageChangeDelegate. What is missing is the managed event interface that exposes those callbacks as .NET events. Without it, subscribing through the runtime has no target type and no provider, so the connection point on the control is never advised.

I will add IXpdfViewerEvents_Event with one event per callback, each typed by the matching delegate. It needs twenty events, from pageChange through redraw. I will tag it with ComEventInterfaceAttribute, naming IXpdfViewerEvents as the source and IXpdfViewerEvents_EventProvider as the provider, so the runtime routes each subscription to that provider. This is the usual shape for COM event interop. I prefer it to hand-wiring IConnectionPoint calls inside the AxHost wrapper, because the wrapper then only has to subscribe to a normal interface.

The hidden flag belongs on this event interface, not on the delegates. On the delegates it does nothing useful: they are ComVisible(false) and never reach a type library. So I will drop TypeLibType 16 from every delegate, put it on IXpdfViewerEvents_Event, and trim the delegate summary so it keeps only the ComVisible explanation. The delegate signatures stay exactly as they are. The short keycode and shift values, the int page, the BStr strings and the int dc must not change, or the DispId binding breaks.

The provider works like this. Each added handler gets its own sink helper, which is advised on the connection point for IXpdfViewerEvents. The connection point is looked up lazily on the first add, under a lock. Removing a handler unadvises the first sink holding that delegate, so a handler added twice needs two removals. Removing a handler that was never added must change nothing, including when no handler was ever added and the sink list is still null. Disposing the provider unadvises every sink that is left. Event names on the interface match the source interface method names exactly, though the provider pairs each event with its sink helper field explicitly, not by name.

Other pieces move with this. The provider class and the extra sink helper fields need to cover all twenty events. The AxXpdfViewer wrapper needs events and EventArgs classes for each callback, plus a multicaster that raises them with the control as sender. Names like MouseMove and MouseWheel probably clash with Control members, so the wrapper likely exposes them as MouseMoveEvent and MouseWheelEvent. The control class also gains its property declarations, and I still need to check that those DispIds match the control.

A test should invoke each multicaster callback directly and check three things. The matching wrapper event fires, the sender is the same AxXpdfViewer instance, and every argument arrives with its value and order intact. That covers linkClick's two strings before the page, MouseDown2's button, shift, page, x, y order, and redraw's dc, left, top, right, bottom. The Windows Forms tests share one display, so they should run without parallelization.